The effect manager's pooling code uses throwaway local names that hide what the values are. `p` holds the shared "World/effect" parent transform, and `TempPos` holds the player's current position. Someone reading the blood, money and decal pool setup, or the blood `Play` call, has to trace each assignment to find out what these locals refer to. I want these locals to have names that say what they hold. The project is already giving meaningful names to vague locals in other files. Runtime behaviour must stay exactly the same: same parenting, same scales, same pooling order.

Each pool's `Init` in this manager starts by looking up the "World/effect" object with `GameObject.Find` and keeps its transform in a local called `p`. The blood pool builds ten effects, taking prefab variant `i % 3` each time and adding `CBloodEffectAfter`. It then deactivates each one, parents it under `p`, zeroes its local position, scales it to 20 and adds it to `Ef_BloodList`. The money pool builds ten `CUIMoney` objects under `p` at scale 2.5. The decal pool builds three batches of ten `CDecalEffectAfter`, one batch each for `GunDecalParticle(12)`, `(13)` and `(14)`, all under `p` and deactivated. In the blood `Play(ref Vector3 pos)`, the player position is copied into `TempPos` so it can be passed by `ref` into the pooled effect's `Play`. After that, `Count` advances and wraps modulo the list count.

These names are the only problem. The single letter `p` says nothing about the object: it is the common parent that every pooled effect hangs under. `TempPos` says the value is temporary, which is obvious. It does not say that it is the player's position, and that matters because it sits right next to `pos`, the hit location. With two positions side by side, a reader could easily confuse them.

I'm going with `effectBase` for the transform. The name ties it to the "World/effect" path it is looked up from. It also reads like the "base" wording the project already uses for parent roots such as `PreLoadBase`. For the position I'm using `PlayerPos`. It starts with a capital letter like the fields `Player` and `Count` in this method, and it names the source directly: `Player.position`. I considered pulling the repeated `GameObject.Find("World/effect")` into one field or helper shared by all the `Init` methods. That would change when and how often the lookup runs. It would also widen a naming cleanup into a structural one, so I'm leaving the lookups where they are.

The rename has to be complete inside each scope. That covers every parenting assignment in all five loops. It also covers the `p = null` line at the end of the blood `Init`, which becomes `effectBase = null`. Nulling a local right before it goes out of scope does nothing useful, but removing it is out of scope here. The other `Init` methods declare their own `effectBase`, so the renames in different methods cannot clash. I also need to check that `effectBase` and `PlayerPos` do not shadow any field of the nested effect classes. `Player` is a field, and `PlayerPos` is a distinct identifier from it. I'll still check the enclosing class for any member named `PlayerPos` or `effectBase`.

Nothing outside these method bodies refers to these locals, so no callers change. The same kind of cleanup is happening in other files, for example `obj` becoming `world` and `temp` becoming `zombie`. I'll keep my names consistent with that approach: describe the role of the value, not the fact that it is temporary.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After `Init`, each pool should hold the same number of entries as before, every entry should be parented to the "World/effect" transform, and each should have its expected local scale. For blood, repeated `Play` calls should cycle back to the first slot once `Count` wraps. Each call should also pass the player's current position through as the second argument. A compile check is the other main guard, because any missed use of `p` or `TempPos` would fail to build.